Saving this class's values to the current user's registry key uses an odd "unknown" value kind for two of the three entries. It should store them plainly, with a kind that matches the data, so they write reliably and read back the way the rest of the code expects.

The save routine opens or creates the key under HIGHWAY_MAIN_KEY in CurrentUser and writes three values. ZuCeFangSi is written with an explicit String kind. SiYongCiSu and ZuCeMa are written with RegistryValueKind.Unknown. That kind is not a real data type, and the registry API documents that with it SetValue works out the kind from the value's own type. So the data ends up with the same kind the two-argument overload would give, and the call does not fail because of the kind. I'd rather not depend on that.

I'll drop the kind argument on those two calls and use the two-argument SetValue overload. That overload picks the kind from the value's own type, which is probably DWord for an Int32 and String for a string. I could instead pin each one to a named kind, as is done for ZuCeFangSi. But that means stating the types of SiYongCiSu and ZuCeMa here, and I would have to check their declarations first. Whatever reads these values back still needs a look, to make sure it accepts the inferred kinds. A test should save, then read each value back and check both its kind and its content.